The FTP proxy support (HTTP CONNECT and USER-style proxies) can only be reached by going through `FtpWebRequest` and its `Proxy` property. Code that uses the `Ftp` client class directly to connect, log in, list folders and download files has no way to send its traffic through a proxy, because the client's own `Proxy` setting is not visible outside the library. People who talk to servers behind a proxy need this from the client itself. They should be able to set a proxy on an `Ftp` instance before `Connect` and then have both the control and the data connections go through it, with the same errors as before when the proxy cannot be reached or refuses.

Today the `Ftp` client already holds an `FtpProxy` in a field called `Proxy`, but the field is `internal`. Outside the library, the only way to fill it is the web-request layer: a caller creates a request with `FtpWebRequest.Creator.Create`, sets `request.Proxy`, and the request probably copies that onto the `Ftp` instance it drives internally. The proxy tests follow that route. They build a request, call `GetResponse`, and when the proxy is down or refuses, they unwrap a `WebException` to get at the `FtpException` and then the `ProxySocketException` inside it.

So the connection code already understands proxies. It is just out of reach for anyone using `Ftp` directly. The smallest fix that does what users need is to make the existing `Proxy` field public. I could add a property with validation, or a `Connect` overload that takes a proxy. Both would create a second way in that the web-request path would not use, and this code already stores the setting in this field. Making the field public keeps one source of truth. The `FtpWebRequest` path should keep working as it does, since it probably assigns this same field, though I still need to check that nothing else depends on the field being internal.

One edge case is timing. The proxy only matters when `Connect` opens the control socket, and probably also when later passive data connections are opened. Changing `Proxy` mid-session may not take effect, or may only affect new data connections; I need to look at where the field is read. Callers should set it before `Connect`. Another question is what errors look like without the web-request wrapper. Called directly, `Connect` should throw `FtpException` itself, with status `ConnectionFailed` and a `ProxySocketException` as its inner exception. There is no `WebException` around it, so the tests have to expect that directly.

The tests should go through the public client API from start to finish, so they prove that a caller really can set the proxy and use it. For each proxy type I create an `Ftp` client with `Timeout` set to 15000 and assign a `Quatezo.Net.FtpProxy`. For the HTTP CONNECT case, the proxy uses `proxyuser`/`proxypass` on tinyproxy and allows the passive ports. For the USER case, the proxy points at the proxy daemon. Then I connect with `SecurityMode.None`, authenticate, list the directory, download `a.bin`, and disconnect. The listing matters: it has to return exactly `a.bin`, which shows a data connection through the proxy works, not only the control channel. The download must match the 50000-byte content byte for byte. The proxy logs must still show the `CONNECT 127.0.0.1:<port>` line and the `'USER test' dest` line.

For failures, the tests should cover three cases, each with its own `Ftp` instance disposed at the end. First, an unreachable proxy port: the `FtpException` status is `ConnectionFailed`, and the inner `ProxySocketException` status is also `ConnectionFailed`. Second, a tinyproxy that only allows CONNECT to a different port: the inner exception is a `ProtocolError` whose message contains 403. Third, a tinyproxy that requires credentials none were given for: the inner message contains 407.

Besides the visibility change and the test rewrite, the test file needs `Quatezo.IO` for `IFileInfo`, which is used to read names from `ListDirectory`. It no longer needs `System.Net`. I'll give `Quatezo.Net.Ftp` a using-alias, `FtpClient`, so the test reads clearly. Inside the `Quatezo.Tests.FtpProxy` namespace I still write `Quatezo.Net.FtpProxy` in full, as the existing tests already do.